The item type enum has one real category, Equipment, plus three aliases with the same value: Equip, Gear and Potion. Different parts of the codebase use different aliases. "Potion" is badly misleading because it sounds like a consumable. A reader of the inventory code cannot tell at a glance that Gear means equipment. This invites mistakes when new checks are written. We want a single name for equipment everywhere the item type is compared, and the aliases gone. Behaviour must stay exactly the same: equipment and runes keep being handled as they are today.

Right now Inventory decides how to treat an item by checking itemType against ItemType.Gear, usually together with ItemType.Rune. It does this when loading gameInventoryDataList, when marking slots suitable or unsuitable, when cloning level-bearing items, when filtering for magic extraction based on checkGear and checkRune, and when enabling the upgrade and extract buttons. Gear is only an alias whose value is Equipment, so all of this works. The problem is readability. ItemInfo spells the same idea as Equip, and HonorPointItem spells it as Potion. Anyone who reads "Potion" there would assume it means a consumable.

The cleanest fix is to delete the aliases from the enum, leaving only Equipment, Rune, Material, Consumeable and the rest. Then rewrite every comparison to use Equipment. I could leave the aliases in place and mark them obsolete, but that keeps the confusion in the enum and lets new code keep using them. Deleting them makes the compiler find every remaining use. In this class that means replacing Gear with Equipment in each comparison and keeping the surrounding logic exactly as it is, including the Rune branches and the equality and inequality forms. ItemInfo gets the same treatment for Equip, including its doc comments. HonorPointItem's Potion check also becomes Equipment. Because the numeric value is unchanged, data stored as 0 still maps to Equipment.

Some names stay as they are, such as checkGear on PopupConfirmMagicExtract and the code comment about "Gear and runes". These are field or prose names, not enum members, so the compiler forces no change there. Renaming checkGear would touch another class for little gain. Once the aliases are gone, any other file that still uses Equip, Gear or Potion will fail to compile. That makes the build the real checklist, and anything it flags needs a look.

A test should confirm that behaviour holds. Loading adds only Equipment and Rune items. Both the Equipment-only and Equipment-plus-Rune extract filters keep the same items as before. The upgrade and extract buttons enable for Equipment and Rune. A consumable is still treated as a stack, not as a levelled item.